When the driver refuses a call, the wrapper misbehaves. A second StartWbbDeviceDataTransmit while streaming drops the live callback so the GC can collect it. Serial-number and firmware reads before connecting return garbage text. Refused calls should return the driver's code, leave outputs empty, and keep the running stream alive.

Right now ScanWbbDevice and StartWbbDeviceDataTransmit write the new delegate into the static field before calling the driver. If the driver refuses, for example with -4 when a transmit is already running, the field no longer holds the delegate the driver is still calling. That delegate becomes collectable while native code keeps its function pointer. I'll call the driver first and store the delegate only when it returns 0. Pinning both delegates would also work, but then a refused one stays alive for no reason. GetWbbDeviceSn and GetWbbDeviceFmVer read uninitialised AllocHGlobal memory when the driver returns early, so I'll write a zero into the first byte before the call.

The test opens the device without connecting. It expects -3 from both reads and empty strings. It then connects and starts a transmit. It expects -4 from a second start. Under repeated GC.Collect, it checks that the first callback still gets at least 20 more calls before stopping.